The effects tests for the player kart are brittle. They hope that steering hard at speed makes the kart skid, and that the drive happens to produce suspension and honk sounds. That does not hold up, especially now that the course has been rebuilt. I want the sound test and the skidmark test to bring about each effect on purpose: a real spin-out for skids, a bump for suspension, and overtaking AI karts that always honk. The tests should then fail only when the effects themselves break.

Right now the sound test holds Vertical for 120 frames, then holds Horizontal. It collects 60 frames of sounds and expects a "Sounds/carskid" and a "Sounds/suspension" line ending in "Kart Red(Clone)". The skidmark test drives the same way, steers for 70 more frames, and then asserts that markCount is above zero and that the first mark's color is black at 0.5 alpha. Both count on steering alone to give enough sideways slip. Whether it does depends on speed, the shape of the course and what the AI karts do nearby. The course curve is being rebuilt from evenly spaced points, which probably changes all of those, so the tests can pass or fail for reasons unrelated to the effects.

Tuning frame counts or steering input would only move the fragility somewhere else. Instead I'll add a small helper that sends "Slip" with 1000 to the player, the same spin-out a rocket rider's hit causes. That makes the wheels slip sideways through a real game path rather than by poking at internal state. In the skidmark test the slip comes after the steering starts and before the 70 frames, so marks are laid while they are sampled. In the sound test I'll press Jump so the landing triggers the suspension sound.

For honks, I'll set chanceAtHonk to 1 on the CarEffects of every object tagged "Racer", so any AI kart that overtakes honks. This assumes every Racer carries CarEffects, which still needs a check. The tests should still pin the skid and suspension sounds to the player kart by name, along with the skidmark count and color.